The trouble-code dialog subclasses are named TroubleCodeDialog2, 3 and 4. Those numbers say nothing about which unit each dialog is for: the TCU, the 4WS or the air conditioner. Anyone reading a click handler has to open the class to find out which list it shows. The names should say the unit outright, so the code is easier to read and to maintain.

The file holds one base TroubleCodeDialog and three subclasses. Each subclass passes a fixed array of resource strings to the base constructor. TroubleCodeDialog2 takes the tb_tcu_trouble_* entries, TroubleCodeDialog3 takes the tb_4ws_trouble_* entries and TroubleCodeDialog4 takes the tb_ac_trouble_* entries. Apart from those resource names, only the comments above each class say which unit it covers. I will rename the three classes to carry a suffix that matches their resource prefix: _tcu, _4ws and _ac. Then the class name and the strings it loads line up. I am keeping each string array and its order exactly as it is, so this is a pure rename. I prefer that to merging the classes into one that takes a unit parameter, because that would change how callers build the dialog. The first class, above these three, may also have a numbered or unclear name; I need to check it.

Every place the old names are used has to follow, or the build breaks. That means btn_tcu_list_Click, btn_4ws_list_Click and btn_ac_list_Click, plus any XAML or other files that refer to them; I still need to check for those. I am also tidying some local names nearby, such as valWs to val and preamble to cmd, and init_4ws_tab to init_4ws_info_tab. For a test, it is enough that the project compiles and that each list button still opens a dialog showing the same codes as before.